When the module runs as "puma", the two commodity-upload actions open their own database connections and never close them. Repeated calls, or calls that fail partway through, leave connections open. Every connection these actions open should be released, whether the action succeeds or throws.

When the module file name is "puma", the first action gets `cnn` from `BaseConnection.GetConnection` with "[ServerConfig]". It then loops over `dtl`, calling `exchange.UpCommodityToServer(cnn2, loop)`. Nothing afterwards closes `cnn` or `cnn2`, so any exception in the loop leaks them, and so does a normal return. The second action is similar. It sets `cnn2 = cnn` on one branch and then runs a long body: the exchange setup, the upload and `SendCommodityPriceTag`. None of that closes anything either.

I'll wrap each body in try/finally rather than close at the end, because an early throw has to release the connections too. In the first action I close both `cnn2` and `cnn` when `cnn` is not null. I still need to check that `cnn2` is always assigned whenever `cnn` is. In the second action I close `cnn2` only under the "puma" check, so a connection reused from elsewhere is not closed out from under its owner. A test should confirm the connections end up closed after both a normal run and a thrown exception.